When a scenario is generated twice into the same folder, the per-leader direction files (inc_sen_<ID>_.txt) still hold the rows from the first run, and new rows are added after them. Replay reads rows by step number, so it follows the old moves instead of the most recent ones. Generating should replace any earlier scenario in that folder, so that replay reproduces exactly the last run generated. This matters because reusing an output folder is common, and replay is only useful if it matches that last run.

Both the random-direction branch and the lane branch open inc_sen_<ID>_.txt with FileMode.Append on every step. Replay loads the file into arr_dir and takes row counter-1, so row 0 is expected to belong to step 1. That holds only when the file starts empty. A second generation into the same folder appends its rows after the first run's rows, and replay then returns the first run's dx/dy (or x/dy) values. The existing comment near the write also says rows are written only on border bounces. But the if/else-if blocks close on their own lines, so the write runs every step for each leader. The comments on both the write and the replay side need correcting so they don't describe a mismatch that isn't there.

I'll make the first step truncate: open with FileMode.Create when counter == 1, and append after that. The other option is to delete the files at the start of generation. That would put the cleanup far from the writers and need the list of IDs in advance, while a per-file mode choice keeps each file's lifecycle in one place. This assumes counter starts at 1, which the counter-1 indexing already relies on. A leader that never reaches step 1 would keep a stale file, but every leader writes every step, so this probably can't happen. The lane branch stores "x dy" instead of "dx dy". It needs the same treatment.

The anchor files (inc_anch_<id>_.txt) in the locator code have the same flaw in both their branches, so they change the same way. The test should generate twice into one folder, then replay, and assert that the final sensor and locator positions equal those from the second generation. It should cover models 5 and 6 so both branches are exercised.